The document display screen crashes while rendering when a document's access settings are not filled in yet, meaning AllUsersHaveAccess has no value. It should render anyway. An unset "all users have access" should be treated as "not all users", so the allowed-users block is shown. This matters because it affects newly created documents, or documents whose settings were never saved.

The divDivUsersAccessString block gets its visibility from a DelegateValueWrapper. That delegate is re-evaluated on each read and returns the negation of Model.AllUsersHaveAccess.Value.Value. If the inner nullable bool has no value, .Value throws while the view is being rendered. The existing comment already admits the wrapper and its value must be non-null at render time, and that is exactly the assumption that fails for a document whose access settings are still unset.

The smallest fix is to read the nullable with GetValueOrDefault(). An unset value then counts as false, so the negation is true and the block shows. I prefer this to filling in a default for AllUsersHaveAccess when the model is initialized. A default in the model would write a value the user never chose, and other readers would probably treat it as a real false. It would also not cover every place the model can be built from. I still assume the AllUsersHaveAccess wrapper itself is non-null; whether the model always creates it needs a look. I'll update the comment to state the new null semantics. A test should render the display screen with an unset AllUsersHaveAccess and check that it does not throw and that the allowed-users div is visible. It should also check that a true value still hides the div.